Two store and leaderboard problems need fixing. First, if a player opens the settings panel and sees its native ad, and then buys "no ads", that ad placement stays visible. The purchase only takes care of the banner and the menu. Buying no-ads should remove every ad the game has already put on screen, including placements inside panels that are currently closed. Second, pressing the leaderboard button when the player is not signed in to the social service does not submit their medals. It should sign the player in first, then submit the total medals and show the leaderboard.

When "no ads" is bought, MasterControl calls PrefInfo.SetAd(false), hides the banner through MasterAdsController and calls MenuController.Clean. Any AdsPlacement that has already loaded is left alone, and so is anything NativeAdsManager is showing. The existing test hides this bug because it opens settings only after the purchase, when the placement never loads. I'll move the settings open and close in the no-ads test to before the purchase, so an ad is actually placed. Then, after buying, I assert that the settings panel's AdsPlacement is inactive. On the code side, the purchase handler has to hide all native ads and clean every AdsPlacement, and it has to use FindObjectsOfType with inactive objects included, because the settings panel is closed at that point. Making each placement check PrefInfo.IsUsingAd when it is enabled would not be enough, since it would not touch a placement that is already showing.

For the leaderboard, LeaderBoardManager.SubmitScoreClassic calls Social.ReportScore straight away. If Social.localUser is not authenticated, the report probably goes nowhere. The fix is to authenticate first and call SubmitScoreClassic again only if that succeeds. If sign-in fails, nothing is retried, so there is no loop.

The renamed test boots with Play.Offline and asserts that the local user starts unauthenticated. It then presses the leaderboard button and checks two things: exactly one reported score of 0 for "classic_total_medals", and one more leaderboard showing. Social.ReportedScores and LeaderboardShownCount persist across boots, so the test clears the scores before rebooting with 5 medals. The second showing is then expected at shown + 2. The existing offline message check after the time server should still apply.